The Hex4 player-loop test classes each repeat the same boilerplate. Every one of them resets the PlayerLoop in its constructor and in Dispose, clears HEX4_DATA, keeps its own copy of a Text label helper, and writes a saved player out by hand before creating the scene and passing the intro. RankTests is one of these classes. The copies drift apart and make new tests tedious to write. Each test should declare only what is particular to it, and the fixtures should keep behaving exactly as they do now.

Today RankTests implements IDisposable itself. Its constructor calls PlayerLoop.Reset(), and its Dispose stops _server, resets the loop and clears HEX4_DATA. StartPlayer sets HEX4_DATA to a new folder and builds a User with levels 0..won-1 scored 1000 with 3 stars. It sets userName and writes the save through a throwaway UserDataService. Then it resets, calls Scene.Create(url), PassIntro, and runs 300 frames. MiniLevelTests, InviteCodeTests, PlayTests and ShopTests carry near-identical copies of this code, and MiniLevelTests and PlayTests also repeat a BOARD constant.

I'll move the shared lifecycle into a PlayerLoopTest base class. Dispose becomes virtual there, so RankTests and InviteCodeTests can override it, stop their server first, and then call base.Dispose(). Saving and starting go into StartTests as SaveUser(won, customise), which returns the folder because InviteCodeTests needs it to restart, and StartApp(frames, url). A lambda covers each class's odd fields like max_lock_level, energy, HandleCurrency and userName. Putting these on the base class would work too, but PlayTests.StartLevel and MiniLevelTests.StartMiniLevel are internal static and are probably called from other test classes, so static helpers fit better. The Text helper, which RankTests probably still uses, moves to the base along with BOARD. I still need to check that StartApp resets the loop before Scene.Create, as the old code did after writing the save, and that SaveUser(0, …) writes no levels. The existing RankTests facts should pass unchanged, which confirms that the player setup is equivalent.